The main program's end-to-end tests cover the start-up and early editing steps but stop before several user-facing features. Nothing checks that the colour picker dyes an element with the chosen hue, that the summary lists the choices and price and sends the project page, that a custom daytime and north direction turn the sun and wind rose correctly, or that the sketches, floor visuals and on-foot walk map are drawn where expected. These should each be exercised from a fresh start through the GUI, so regressions in these features are caught.

The test class already drives the program the way a user does. `Start` opens a scene, `Click` presses a captioned control and runs some frames, `Mouse` moves or clicks at a screen point, `Find` looks up a scene object, and `Near` compares vectors. The existing tests end with the mirror toggle, checking a flat's `localScale.x`. That style works well for anything that leaves a trace in scene state. Some of the features I want to cover show their result only in what IMGUI draws or in what the page bridge prints, though.

The colour picker and the sun can be asserted on state. For the picker, I open the outdoor edit list, pick Facade, then hover and click the palette's top-right corner, which should be the pure hue. The facade's `FlatElementInfo` should then report `activeDyeOption` of -1, meaning a custom colour, and `GetActiveDyeCustomColor` should give red near 1 with green and blue at exactly 0. For the daytime, clicking at 15:00 on the daytime bar and then choosing orientation E should leave `DaytimeController.Get.Daytime` within a hundredth of 15 and `NorthAngle` at -90. The wind rose should be at 270 degrees of yaw. The directional light should sit 37.5 degrees high and 312.5 degrees round, which is 42.5 degrees past north at 270. I use narrow ranges rather than exact equality because Euler angles come back through quaternions.

The summary, the sketches and the walk map need a view of the drawn controls. The host's `GUIScript.Trace` already prints each control with its caption and rectangle to the console, and the send action prints a `[page] SendConfStart(` line. I would rather capture that output than add test-only hooks to the program. A small helper swaps `Console.Out` for a `StringWriter`, runs the action, and restores the writer in a `finally`. A second helper turns tracing on, runs one frame through the first, and switches tracing off in a `finally`. Both restorations matter: a failing assertion must not leave tracing on or stdout redirected for the tests that follow. This needs `System` and `System.IO` imported.

With that capture, the summary test picks Brick for the facade in Sylevik and opens Summary. It then checks for labels "Facade", "Brick" and "462.000 PLN". That price string depends on number formatting, so whether `Start` pins the culture still needs a look. It then goes back and sends the project, checking that the page output contains the table and ">Brick<".

The sketches test is the longest. Opening the ground floor's window should draw an 800 by 600 texture at a fixed spot. Zooming in twice and dragging should give 960 by 720 at a shifted x. The combined view should label both floor plans. After leaving and choosing Floor, the camera should report view mode 1, on foot. The floor's visual and the walk map should then be drawn at their exact rectangles. These coordinates tie the tests to the host's screen size and layout, which is acceptable here because the point is to pin the layout. I still need to confirm that `Host.Drag` takes the positions and frame count as I use them.

What the tests pin down, then, is the observable result of each feature: the dye option and colour, the summary's labels and price, the page content, the sun, north and wind-rose angles, and the drawn rectangles for sketches, zoom, pan and walk map. They do not pin the internals.